The shared flag that asks the running writer to stop is spelled "StophWriting". The misspelling appears in its declaration, in both workers (the event writer and the polling writer), in the two stop routines and in several comments. It reads like a typo of "Stop", so it is harder to search for and confusing to anyone following the stop handshake. The flag should carry the plain spelling everywhere it appears, in code and comments. Behaviour must stay exactly as it is: stopping still flushes the partial buffer, ends the session and returns control.

Today a single bool, StophWriting, drives the stop handshake. StopEventWriting and the polling stop routine set it to true and then spin with Thread.Sleep(1) until it goes false. Each worker checks it next to its buffer-size test: csv_events.Count > LinesPerFile for the event path, and Pullevents.Count > LinesPerFile for the polling path. When the flag is set, the worker writes whatever is buffered, and a failed write is reported through ShowSaveError. The worker then clears isWriting2File, its buffer and SaveErrorShown, and finally resets the flag. Nothing about this logic is wrong for this task. The only problem is the name, which reads as "Stoph" and sits badly beside the doc comment and the other identifiers.

I am renaming the field to StopWriting at every use, and I am also fixing the comments that quote the old name, so that text and code agree. The field has no access modifier, so it is private to the class, and the rename should stay within this file. I will still search the project for the old spelling in case reflection, a partial class or documentation refers to it. I will not touch the ordering inside the handshake: the flag is still cleared last, after the buffer is dropped, so the waiting thread only returns once the worker has finished. Changing that ordering or the waiting mechanism would be a separate change with its own risks, and it does not belong in a rename.

Since behaviour should not move, no new test is strictly needed. Existing coverage of stopping should still pass unchanged. A useful check is that stopping mid-session with fewer than LinesPerFile + 1 buffered rows still writes them out, that the stop routine returns, and that a second session starts with an empty buffer and the error-shown state reset. It also needs a build to confirm no reference to the old name is left.